The P3R wrapper classes, AFldDungeonLayoutBrokenActor among them, still declare the core toolkit's ITypeRepr. They should declare the game-types namespace's own ITypeRepr, so every P3R type is recognised the same way by code that works with that interface.

Right now AFldDungeonLayoutBrokenActor derives from AFldDungeonLayoutActor and declares Core.Types.Unreal.Factories.Interfaces.ITypeRepr<AFldDungeonLayoutBrokenActor_Repr>. That partial name resolves relative to UE.Toolkit, so it points at the core interface. I want the class to declare UE.Toolkit.P3RTypes.ITypeRepr over the same _Repr struct. I will write the full name rather than a bare ITypeRepr, because the file keeps its using for UE.Toolkit.Core.Types.Unreal.Factories.Interfaces. A bare name would leave the reader unsure which interface is meant. I will keep that using, since other members probably still need names from that namespace. The base class, the field-offset cache and the offsets stay as they are.

The same rename has to go through every P3R wrapper: the other dungeon layout actors, AFldDungeonLoader, ABlockingVolume, the UI and blueprint classes, and AFldDungeonMenuScript. In AKimuraURO I also change the Types.Unreal.UE5_4_4.TArray references to Core.Types…, so those names resolve to the core UE5_4_4 types without doubt. A test should check that the class is assignable to the P3R interface and that building it through the factory from its _Repr still works.